When the polygon reader loads a large attributes file and the in-memory read throws an OutOfMemoryException, it only logs a warning saying processing "will take more time". After that the polygons are written with no attributes at all. The point and polyline readers handle the same situation by falling back to a slower tabular read, so their attributes survive. Polygon imports should do the same: on low memory, still attach each feature's attributes by its id, accepting slower processing. The current behaviour silently loses data while the log message suggests otherwise.

Right now the polygon import tries to load the attributes file into `attributesDict`. If that throws an `OutOfMemoryException`, the catch block logs a warning and nothing else. `attributesDict` stays null and `readerAttr` is never opened. In both places where a finished polygon gets its attributes, the lookup only checks `attributesDict`, so every feature is inserted bare. The warning promises slower processing, but what actually happens is dropped attributes. The point and polyline readers don't have this gap, because they call `ReadAttributesInParserAdapter`, which returns a `GenericParserAdapter` and fills a `DataSet` that is later queried through `AttributesDataSetTryGetValue`.

I'll reuse that same mechanism rather than invent something polygon-specific. Retrying the dictionary load would hit the memory limit again. A sorted stream reader would need the attributes file to be ordered by id, and I can't assume that here. Taking over the existing helpers keeps the three readers consistent and puts the slow path in one place.

First, I declare `parser` and `attributesDataSet` next to `readerAttr` so the cleanup section can reach them. In the OOM branch, I call `ReadAttributesInParserAdapter(format, attributesFileFullname, out attributesDataSet)` and log success after it returns. Both lookup sites get an `else if (parser != null)` branch after the dictionary check. That branch calls `AttributesDataSetTryGetValue` with `Convert.ToInt32(cur_id)` and passes any match to `ProcessAttributes`, the same call the dictionary branch makes. The dictionary still wins when it exists, so the normal path doesn't change. Finally, cleanup disposes `parser` after closing `readerAttr`. I want to confirm that cleanup block runs on every exit path. If the parser call itself throws inside the catch, that probably propagates out of the method, and I should check that it doesn't get swallowed.

A test should force the OOM branch, or call the fallback path directly. It should check that polygons emitted from both lookup sites carry the same attribute values the dictionary path would produce. It should also confirm that ids missing from the data set are inserted without attributes and don't raise an error, and that the parser gets disposed afterward.